When the bound items change (an insert above the selected row, a drag-and-drop move, or removal of the selected item), the grid's selected row handle and focused row do not follow the selected item. Selection should track its item while that item stays in the source and clear when it leaves, with SelectionChanged raised accordingly.

In Update, a rebuild caused by the items calls Build and then CloseEditorOnUpdateRows. That keeps the editor open when its row still holds the same item, but nothing re-derives the selection. SelectedRowHandle keeps pointing at the old index, so an insert at position 0 leaves it on the wrong row. The selection strategy already has ResetSelection, which realigns SelectedRowHandle with SelectedItem after a new source is bound. Calling it only in the itemsChanged branch fits: grid-driven rebuilds such as sorting, grouping and filtering are left as they are. To reach it, IDataGrid needs a ResetSelection member that DataGridView forwards to selectionStrategy.

MoveRowCore does a RemoveAt followed by an Insert. Each step would reset the selection on its own, and the removal would drop it, so I wrap both in data.BeginUpdate/EndUpdate and let them run as a single update. A test should insert above the selected item, drag it to row 0, then remove it. It should check the handle, the focused index and the SelectionChanged log at each step.